The connection base class in App.Cryptography is close to unreadable. Its public and internal members are single letters (D, w, O, Y, R, W, A, T, e, x), and its error type is named after QUIC although it only carries a numeric code and a message. Worse, ProcessPendingEvents never raises the exception a callback stored for the caller's thread; it silently does nothing. I want every member named for what it does, the error type named for what it is, and a pending callback exception actually raised on the caller's thread when ProcessPendingEvents runs.

This class sits on ConnectionBase and adds timeouts, activity tracking, a last-error slot and a host-lookup error that DoEvents raises. Almost every member is a single letter. D checks for Win32NT, w checks for the Mono runtime, and O and Y return the culture and UI culture names. R is just SyncRoot again. W and A only call MarkActivity. T waits, then clears and throws the lookup error held in the field x. e forwards to DoEvents. A reader has to open each body to learn what it does, and callers elsewhere, such as the remote-host code that pumps s.e() while a pool thread resolves a name, read like noise.

The name clash on S is a real defect, not just a naming problem. ConnectionBase has a protected internal S() that takes PendingException, clears it and throws it. This class declares `internal new string S()`, which returns an empty string and is documented as the path of a file read while connecting. Inside this class, ProcessPendingEvents calls S(), and that call binds to the hiding method. It gets "" back and throws it away, so an exception caught in a callback is never raised to the caller. This class's GetCharset has no such binding problem, only an unreadable call: it calls V(), which is really the base charset getter.

I could fix the binding by writing base.S() in ProcessPendingEvents and leaving the names alone. That keeps two unrelated methods under one letter, and the next caller would fall into the same trap. Instead I give each method its own descriptive name. The base method becomes ThrowPendingException and the file-path method becomes GetConnectFilePath. With two different names, `new` is no longer needed, and ProcessPendingEvents can call ThrowPendingException directly. The other members get names that match their bodies: IsWindowsNT, IsMono, GetCultureName, GetUICultureName, SharedLock, RecordBytesSent, RecordData, WaitThenRaiseLookupError, PumpEvents and LookupError. QuicException becomes ErrorCodeException everywhere here. That covers LastError, GetLastError, SetLastError's wrapping, HandleClose's parameter and the 301 "Timeout." throw, because the type has nothing to do with QUIC.

Behaviour must otherwise stay the same. WaitForTimeout still sets TimedOut and throws 301 when the wait is zero or less. WaitThenRaiseLookupError still clears the lookup error before it throws, so the error surfaces once. DoEvents still compares LastError against the value it held before waiting, and throws only a new error. SetLastError still keeps an existing ErrorCodeException as is and wraps any other exception.

Many of these members are public or protected internal, so callers in other files have to move with them. The remote-host code locks R and pumps s.e(). The server class reads ConnectionBase.ak, and NtlmProviderBase.O() is used for buffer sizing; that one is a different O and gets its own rename to GetFrameworkGeneration. ConnectionBase's L, V and S need the new names, and every catch or throw of QuicException has to be updated. I'll search the project for each old name, because the single letters are easy to miss. Anything outside the assembly that used the public names D, w, O, Y or R will break. I accept that.

The key test puts an exception into PendingException, calls ProcessPendingEvents, and expects that exception to be thrown and the field to be cleared. A second call should then do nothing. GetConnectFilePath should still return an empty string. Other tests should check that DoEvents raises a stored lookup error exactly once, that a wait of zero or less throws error 301 and sets TimedOut, and that SetLastError wraps a plain exception into an ErrorCodeException.